SELECTFILE fails when the path variable passed to it holds an empty string, and does not open the dialog. Scripts that have no folder to start in should be able to pass an empty path. The dialog then opens with no initial folder and still returns the chosen file name.

In SelectFolderForOpen, pStrInitDir starts out empty. The code then tests refSfParms.strInitPathVarValue[0] != 0 with no length check. An empty path string makes that index throw IndexOutOfRangeException. The comment beside it even says callers must pass a non-empty value. Scripts can't be expected to know that, and an empty path has a natural meaning: no starting directory. I'm adding a Length > 0 guard to the same condition so the existing "first char not NUL" case still behaves as before, and pStrInitDir stays String.Empty otherwise. Substituting the current directory would be a guess about intent that the code doesn't support.

The existing SELECTFILE test already covers a non-empty folder. I'll extend it by setting P$ to "", answering NameFileDlg with the name "second" and clicking OK. The test then checks that SELECTFILE returns an empty string rather than an error, and that F$ comes back as "second.txt", so the extension is still appended when there is no initial folder.